The business-entity file pulls in namespaces it doesn't use: the API policies, the client-entity extensions and the order-quote domain services. These unused imports add dependencies the file doesn't need and make the file harder to build cleanly. The import list should contain only what the file really uses.

This file's using block includes VALNEVIK.Huxley.API.Policies, VALNEVIK.Huxley.BusinessLayer.API.ClientEntities.Extensions and VALNEVIK.Huxley.BusinessLayer.DomainServices.OrderQuote. As I understand the file body, none of their types or extension methods are referenced. The order-quote types it needs come from VALNEVIK.Huxley.Services.API.OrderQuotes, which stays. A sibling entity file in the same namespace also imports DomainServices.OrderQuote without needing it, and the same sweep covers that file. So this is a tidy of dangling references, not a behaviour change.

The risk in dropping a using directive is extension methods, because an unused-looking namespace can still supply one silently. That matters most for ClientEntities.Extensions, and I still need to confirm that no call in the file resolves through it. Ambiguity between similarly named types in the remaining namespaces also needs checking. The test is simply that the project compiles with no new errors and that existing entity tests behave exactly as before.